Code in the UIP manager has small inconsistencies. The host property for the local client data path is looked up by a hard-coded string literal. An end-call method re-casts the incoming async result even though a typed variable for it already exists. Both should be tidied without changing behaviour.

When the UIP host process is launched, the manager finds the local data path by scanning `_uipStartupInfo.HostProperties` for the literal "LocalClientDataPath". If whoever fills that collection ever spells the key differently, the lookup quietly returns null. I want to key it off a constant on `UipStartupInfo` instead, so both sides share one definition. I still need to check that the code writing the property probably uses that same constant, and that no other code still matches the raw string.

In the end method, `result` already holds the typed async result: we wait on its `AsyncWaitHandle`. The next line casts `asyncResult` to `ManualAsyncResult<bool>` again to read `Result`. Reading `result.Result` reads the same object and keeps what the comment says that line is for, surfacing a failure exception. `res` itself stays unused. Neither edit should change behaviour. A test should check that the local data path still reaches the host, and that a failed operation still throws from the end call.